The initial spawn point never gets a reference to the "GUIFcheckpoint" object, so it cannot show the checkpoint GUI when the player passes it. Every spawn point, the initial one included, should display that GUI feedback on pass, so the behaviour stays consistent.

In Awake, the lookups only happen when this spawn point is not initialRespawn. Inside that branch the code finds the "spawnCheckVisual" child for the blinking triangle and also finds guiObj via GameObject.Find("GUIFcheckpoint"). For the initial respawn, guiObj is therefore never assigned. Any later code that shows the GUI on pass either does nothing or probably runs into a null reference for that point. The comment above the branch even states that the initial spawn needs no GUI object. That was a deliberate exclusion, and it is now the wrong one.

I'll move the guiObj lookup above the initialRespawn check so every instance assigns it. The visualMesh lookup stays inside the branch, because the initial spawn still has no blink child. The comment needs rewording to match. I still need to check that the code using guiObj on pass doesn't also skip the initial respawn. A test should confirm that guiObj is non-null on the initial spawn, and that visualMesh is still left unassigned there.